Stoppage time leaks between periods and matches. The second half (and any extra-time period) never draws its own added time: it inherits the first half's value and the "+N" label stays on screen. Starting a new match keeps the old added time, and the teams' possession, score, shot, corner and throw-in counts carry over. Each period should start with fresh stoppage time, and each match should start with fresh stats.

In the path that sets up a kick-off from GameStopped (any TimeInPlay except penaltiesTime), the code only sets MatchStatus to prepareforkickoff, changes state and hides the pause panel. HasAddedAdditionalTime stays true, so the next period probably never re-draws its added time. AdditionalTime keeps the old value and GameOnGUI.additionalTime still shows it. At that point I clear the flag, zero AdditionalTime and empty the label, so the draw near the end of each period runs again. I leave penalties alone because they have no clock. Reset() sets only Minutes, Seconds and the two teams' rotations. It also needs to zero AdditionalTime and, on both HomeTeam and AwayTeam, the BallPossession, Scores, Shots, CornerKicks and ThrowIns counters. Otherwise a rematch starts with the old totals.

The pause screen now computes possession as a share of both teams' counts. So any count that survives a reset skews the percentage, which is one more reason to zero it. A test should set Minutes to two minutes before a period's end and check two things: NextStopTime equals the period end plus AdditionalTime, and the "AdditionalTime" text reads "+" followed by AdditionalTime. It should repeat this for each period.